When a conversion result is fetched through GetNormeZa here, the code accepts and relabels results of type Index, while the conversion handling elsewhere works with Conversion and Transformed results. Transformed conversion results should be accepted and treated as conversions here too, and the two paths should agree.

Right now the block keeps a NormeZa result only if its ResultType is Conversion or Index. When it is Index, it rewrites the ResultType property to the integer value of Conversion, so later handling sees it as a plain conversion. The sibling conversion handler in the other file is now written against the DataResultType names Conversion and Transformed, so Transformed is probably the kind meant to stand beside Conversion. Leaving Index here means a Transformed result is probably rejected on this path, and an Index result, which is probably not a conversion at all, gets relabelled as one.

I will swap Index for Transformed in both the acceptance check and the relabel check, so the logic matches ShowConversions. I keep the relabel and the stored property format, the integer written as a string, unchanged. Other comparisons against Index in the project still need a look. A test should check three things: a Transformed result is accepted and stored as Conversion, a Conversion result passes through untouched, and an Index result is no longer taken.